The file-size text treats the remainder in the lower unit as if it were out of 100, not out of 1024. The decimal digit is therefore off, and large remainders show a two-digit fraction such as "1,10 MB". Sizes should show one correct decimal digit.

ConvertToString builds the fraction as Math.Round(subValue * 0.01d). The remainder passed in is kilobyte % 1024, so it runs up to 1023, and this scaling assumes a base of 100. At 1000 the rounded value is 10 and the text becomes "1,10 MB". For smaller remainders the digit is often close, but only by chance: 512 gives 5.12 → 5, and it should give 5 because it is half of 1024. I want to scale by 10/1024 so the digit really means tenths of the larger unit. The existing comment about 1536 KB should then describe 512 * 10 / 1024.

Even with the right scale, remainders from about 973 upward round to 10 and would bring back the two-digit fraction. I could carry that into the next whole unit. But the caller decides the unit (the megabyte < 1024 check), and a carry could cross that boundary, so I clamp the digit to 9 with Math.Min. The subValue >= 100 threshold stays, so remainders below it still drop the fraction.

Tests should pin down:
- 1536 KB gives "1,5 MB".
- A remainder of 1000 or 1023 gives ",9", not ",10".
- A remainder below 100 gives only the whole number.